Upload controllers, including the candidate attachment upload, signal user-facing errors with an exception type whose name, JaldaTec, is unclear and says nothing about its role. Anyone reading these actions has to look it up to learn that it carries messages like "no file selected" back to the caller. These errors should be thrown as the project's plainly named custom exception type, used the same way in every controller, with the same messages and handling as today.

In the candidate attachment upload, JaldaTec is thrown in three places. The first is when request.Files is empty, with Labels.Analysis.CompanyFiling.no_file_selected. The second is when the per-candidate folder built from "cand_" plus candidateId is not a direct child of baseDir, with "Invalid candidate". The third is when the posted file name is empty or resolves outside that folder, with "Invalid file name". None of these checks is wrong. Only the type's name is the problem. I am switching each throw to CustomException and keeping the conditions and message text exactly as they are.

I am doing a straight rename at every throw site instead of leaving JaldaTec behind as an alias or subclass, so that one type carries these errors. The same throws appear across the HCM, LMS, OnBoarding and RecruitmentApplication controllers. The summary comment about GetResponse also needs updating, since it describes the thrown type reaching the handler instead of escaping the action. Whatever in GetResponse catches the old type probably needs the same rename, and I still need to check that. Otherwise these messages would surface as unhandled errors.

A test should post with no files and get the no_file_selected message through the normal response. It should also post a name that resolves outside the candidate folder and get "Invalid file name", with nothing saved.